When a socket read delivers only part of a JSON message frame, deserializing it should log and drop the frame rather than throw. The registry test should also pin this behaviour down. One truncated packet should not break the message-handling path for an otherwise healthy connection.

The registry test already checks that TTMessageType.DeserializeTTJsonMessage returns no message and no handler for an unregistered name. It also checks that an unknown wrapper such as Envelope still yields the inner Ping. It says nothing about a frame that is cut off in the middle of a string. Partial reads on the socket can produce that, and a truncated UserLoginResponse must not escape as an exception into the receive path.

I'm only extending the existing registry test, not adding a separate one. The intent is the same: anything the deserializer can't turn into a known message comes back as null. I'm renaming the test to say it drops unknown or cut frames. The new case should be a known name with a partial body that ends inside a string value, so the JSON parser fails before the registry lookup matters. It should assert a null result. Whether the deserializer itself already catches the parse error and logs it still needs checking. If it doesn't, the catch belongs there.